Two problems in the records code. When opening a database fails after the engine has started, the engine instance and session are left open. Nothing else releases them, so the handles leak and a retry can run into them. Separately, when a task's reminder, start or due date text does not parse, the exception skips every later field. The exported task then loses its subject, owner, body and attachments. A bad date should only leave that one date unset, and a failed open should release what it started.

TryOpenDatabase starts the engine, opens a session and reads the table list inside one try. Its catch only sets the open flag to false, stores the exception message as the last error and returns false. The summary says the instance and session are left as they were. As I read it, CloseDatabase will not release them once the open flag is false, so nothing ever frees them. I want the catch to dispose the session and close the engine instance, each only when GetSession or GetEngineInstance is not null, before it sets the flag and the error. Releasing the session before the instance keeps the usual teardown order. The catch is not guarded, so I should check whether Dispose or Close can throw when the engine is half set up. I also want to check whether the stale references are replaced on the next open. The doc comment needs rewriting to describe the new cleanup.

In the task export, reminder, start and due dates go through DateTime.Parse after an IsNullOrEmpty check. They sit in the same outer try as the subject, owner, body and attachments, so one malformed date throws past all of them. I'll use DateTime.TryParse into a single shared local and assign only on success. TryParse returns false for null or empty input, so it also covers the old empty check. I'm keeping the shared try block rather than wrapping each field the way the calendar fields are, because TryParse removes the throw at its source. The comment there should say that an unparseable date is left unset.

Tests should show that a task with a garbage start date still gets its subject, owner, body and attachments, with only that date unset, and that valid dates are still set. A test should also force a failure after the engine starts and then check that a second open succeeds.